Nothing today checks that a player can go from the combat centre all the way to a claimed reward. The path runs through the next game level's challenge button, the PVE squad dialog, the battle scene, the battle result, a return to the city with the chapter marked complete, and claiming the game level quest from the quest menu. That loop carries campaign progress, so I want it covered end to end against the server. A break at any step should fail a test.

The test class already drives real flows against the server fixture: it pushes player state, taps city slots and GUI elements, and waits with NetTests.RunUntil. Nothing walks the campaign loop, though. That loop goes from the combat centre at Slot_113 to the game level layout, then to PVESquadInfoDialog's attack button, then to a battle that ends in BattleResultDialog. After that comes the return to scn_city and the quest claim. The claim depends on completedChapter moving forward, so a regression anywhere along that chain would slip through. I'm adding one fact that starts from a known state. It sets completedChapter to 0, removes quest 1 from claimedQuests and pushes the PLAYER response. That way the test doesn't rely on whatever earlier tests left behind.

I'll assert at each transition rather than only at the end, so a failure points at the step that broke. The battle result has to appear, with a generous 60-second wait because the battle actually plays out. At that point the scene must still be scn_pvp_city. After OK, the city scene and CityView must come back, and PlayerProxy must report completedChapter as 1. Tapping the quest menu's claim button must then put quest 1 into claimedQuests. The test assumes the battle is won. If the level's balance ever makes that unreliable, this test will flake, so that needs a look. The chrome path "QuestMenu(Clone)/btnClaim" probably depends on how the quest menu is set up elsewhere. That needs checking too.